The withholding tax maintenance command still raises its errors using its own string ids (DataAccess_WasDeletedByOtherUser, DataAccess_WhenSaving, DataAccess_CouldNotFindRecord, DataAccess_FailedToDelete). Sibling commands such as purchase agent, tariff and price category are moving to one shared set of error messages. Withholding tax should report a record already deleted before removal, a concurrency conflict on save or delete, a duplicate code, and a delete blocked by dependent data with the same messages as the other maintenance screens. Users should see consistent wording across screens, and the retired ids should no longer be needed here.

Today the withholding tax command raises each error with its own string id. When the row to delete is no longer found, or a delete hits a DBConcurrencyException, it uses DataAccess_WasDeletedByOtherUser. A save that hits a PrimaryKeyException uses DataAccess_WhenSaving with myDisplayName and the WithholdingTaxCode from the first row. A save concurrency failure uses DataAccess_CouldNotFindRecord, and a MissingMasterDataException on delete uses DataAccess_FailedToDelete with the display name, the code and the dependent table's display name. The sibling commands are moving to a shared vocabulary: ErrorDeleteData_DataRowWasDeleted, ErrorSaveData_DataRowWasUpdatedOrDeleted, ErrorDuplicateMasterData and ErrorMissingMasterData. This file is probably one of the few still using the old ids, which may be on their way out of BaseStringId.

The deleted-row and concurrency cases map cleanly. Both "already gone" paths move to ErrorDeleteData_DataRowWasDeleted, and save concurrency moves to ErrorSaveData_DataRowWasUpdatedOrDeleted. That is what the purchase agent, tariff and price category commands do. I am keeping the exception types and the arguments passed as they are, so only the message text changes. I am not wrapping the lookups in a helper, because the siblings call Localizer.GetString directly at each throw site.

The duplicate-key and dependent-data paths need more care. Those messages take arguments: two for the duplicate, three for the blocked delete. The sibling commands use ErrorDuplicateMasterData and ErrorMissingMasterData for them. Before I settle on an id, I want to confirm that its resource text fits the meaning and has placeholders for the arguments supplied. A mismatch would show the wrong wording or drop the code and table name. Any remaining users of the old ids elsewhere in the project still need a look before those ids can be retired. A test should check each of the four failure paths: a delete of a code that no longer exists, a concurrent update, a duplicate code, and a delete blocked by a referencing table. Each one should produce the expected shared message with the code and table names filled in.